The main menu scene builder keeps its row-count constants and helpers inside the shared Scenes partial class, where every other scene file can see them and could collide with them. It should be self-contained, while starting the "MainMenu" scene by name keeps working.

Today MainMenu and the constants FishRows, ShoesRows, RodRows and BaitRows sit directly in the partial class Scenes. So do the unqualified helpers it calls, Set, Prefabs and Page, which are probably defined further down in the same file. Any other part of Scenes that wants its own Page or a row constant would probably clash. I plan to leave Scenes.MainMenu as a one-line public entry point, because code that starts scenes by name, such as Play.Start("MainMenu"), probably resolves that method. The body moves into a new static class, MainMenuScene, with a method Make, and the rest of this file goes with it. I prefer this to renaming the helpers with prefixes because it scopes them by class instead.

The catch is that Simulation, the value ScanAndGo receives, still lives in Scenes, so inside the new class it must be written as Scenes.Simulation. Other members of Scenes that the moved code uses unqualified need the same check. Tests that start "MainMenu" and read fish, rod and bait data should still pass, which shows that the scene builds as before.